Printing the fixed asset ledger (固定資産台帳) with the output unit set to 事業所ごと does not give one section per office. The report behaves as if 部門ごと had been chosen: it groups, sorts and breaks pages by department, not by the office set on the asset screen. Assets that have an office but no department end up in the wrong place or are missing. Choosing offices should print each office's own assets under that office's heading, and choosing departments should group by department. Users rely on per-office ledgers for their records, so this needs to work.

In the code that builds the ledger, every switch on setting.OutputUnitStyle has the two per-unit cases swapped. The Bumon case builds jigyosyoFilter from "C4 = " plus each selected number. It also sorts on "C1004," and starts a new page when skoteiRow.C4 changes. The Jigyosyo case uses the C1005 sort and compares skoteiRow.C5. C4 on the asset row is the office number and C5 is the department number. So choosing 事業所ごと filters the selected office numbers against the department column, and choosing 部門ごと does the reverse. The isJigyosyoGoto flag has the same problem, because it is set when the style is Bumon. The comments on the detail row copy add to the confusion: they label C4 as 事業年度 and C5 as 事業所No, while the rest of the code treats them as office and department.

I could fix this by swapping the enum values or changing how the print dialog maps its choice. But OutputUnitType is probably shared with stored settings and other reports, and the dialog itself seems to be right. The fault is local to this report, so I will fix the case labels and the flag here. I will also correct the C4 and C5 comments so the next reader is not misled. The switch near line 811 starts with Zensya and probably has the same swap, so it needs a look too. Any swap I miss would bring back mismatched headings or page breaks.

The test should match how a user actually works. I will create two offices, Honsha and Shiten, in KJIGYO1 and put three assets in Honsha and one in Shiten through C4, with no department. Then I run the calculation and set 出力単位 to Jigyosyo with both offices selected. I limit the kamoku list to 有形固定資産 and set the period the dialog gives for 決算, 23/4 to 24/3. After that I run PartExecute for "TKOTEI" and load the form.

PrintOptionDityo comes from a singleton config, so the test must put back the unit, output list and kamoku list in a finally block. For the check, I collect each detail row (VIEWIDX 0) together with its draw class's JigyosyoBumon heading. The result should be exactly Honsha:Bldg1, Honsha:Bldg2, Honsha:Bldg3, Shiten:Bldg4. That checks the filtering, the ordering and the grouping of assets under the right office heading together.